The default share button in the preview window follows the master Screencast login, but sharing through it should not ask the user for credentials while the service still accepts the master auth code. Each share through that button, and through its clones, should upload quietly with the stored code. The user should be asked again, once, only when the service no longer recognises the code. Otherwise a signed-in user gets prompted for nothing, or never gets prompted when the login has really lapsed.

At present `HardValidateCredentials` always signs in again with `Auth_GetCode`, using `EmailToAttempt` and `PasswordToAttempt`. A target that follows the master login has no typed password, so this check probably fails on a code that is still good. The `AuthenticationException` then raises `CredentialsRequiredEvent` and the user is prompted on every share. In the engine, when no password has been typed, I run `SoftValidateCredentials` and then ask the service about the code with `User_GetInfo`. I could instead skip hard validation whenever no password is typed. That would stop the needless prompts, but a code the service has dropped would go unnoticed until the upload itself fails, and nobody would be asked to sign in again. Asking the service keeps the prompt for the case that needs it.

The test belongs here, next to the other service-backed tests. It clears the master email and code, deletes `ProgramImpl.SettingsFile` and loads a fresh `ProgramImpl`. It signs up an account, then points the master email and auth code at that account. It takes the share target from `PreviewWindowImpl.TargetButtonList[0]`, which needs a `using` for `ObsaDex.Jing.UI`. To build and share items I reuse `Recorded` and `Share` from `SharePipelineTests`, so both must become internal.

The test pins down three things. Two shares through clones of the button both succeed, and their URLs serve the recorded titles. Neither share raises `CredentialsRequiredEvent`, so the prompt count stays at 0. After the master code is replaced with one the service does not know, `ShareAsync` throws `AuthenticationException` and the event fires exactly once. Using clones matters, because they need to keep following the master login rather than a copy of it taken at clone time.